The channel-edit code is cluttered with casts to int that add nothing: values that are probably already integers get cast again before use. Similar casts sit elsewhere in the project. I want them gone so the types read plainly, with no change in behaviour.

In the channel-edit form, the value from dataManager.GetNewChannelDataIndex(mainFrm.ChannelEditGroup) is cast to int before it goes into insertIndex. channelData.PUP is also cast to int before it is assigned to comboChannelEditTXPowerUp.SelectedIndex. Both casts are probably no-ops, so I am dropping them. I am not adding an explicit conversion instead. If either source turns out to be a type with no implicit conversion to int, the compiler rejects it, so a clean build confirms the types are what I expect. The -1 check on insertIndex depends on the return type being signed, and I still need to look at that. Losing the cast must not hide a narrowing.

The same cleanup also touches other files. StartupMode comparisons become direct enum comparisons against YCEUtility.StartupMode.PRIVEVIA, and other literal and mask casts are removed. The comment about PUP staying below the number of PUP names still applies. A test should check that the -1 insert path still shifts every entry after the selection, and that the TX power-up combo still selects the same row.